The IL hook events for EngagementPromptPanel (Start, Update, UpdateContent and the constructor) each wrap their arguments in explicit casts to MethodBase and Delegate. The casts add nothing, and they make these long one-line accessors harder to read and review. The same pattern appears in the matching On hook classes and in the hooks for other types. I want these accessors to read cleanly without the redundant casts. Adding and removing an IL edit or an On hook must behave exactly as it does now and resolve the same target method.

Each event accessor in this IL class does the same thing. It looks up the target on EngagementPromptPanel by reflection, using Public, NonPublic and Instance binding flags and an empty parameter-type array. GetMethod does this for Start, Update and UpdateContent, and GetConstructor does it for ctor. The accessor then hands the result and the incoming manipulator to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On hook delegate type. Right now both arguments are cast explicitly, the reflection result to global::System.Reflection.MethodBase and the manipulator to global::System.Delegate.

Neither cast changes anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. `value` is an ILContext.Manipulator, which is a delegate type and so converts implicitly to Delegate. The casts are upcasts the compiler would insert anyway, so the only effect is clutter. Every line already runs to several hundred characters, and the casts make it harder to see which method name and which hook type a given accessor targets.

I will drop both casts from all eight accessor bodies in this file. Everything else stays as it is: the generic type argument, the method-name strings, the binding flags, the empty type array and the comments. I could instead route the lookup through a shared helper so each accessor is shorter still. The existing comments stress that add and remove repeat the same lookup so they resolve the same MethodBase. Keeping the lookup inline keeps that shape and keeps the edit purely subtractive. A helper would be a larger structural change than this cleanup needs.

The edge case I need to think through is overload resolution. The casts could matter if Modify, Unmodify, Add or Remove had overloads with more specific parameter types, because then a MethodInfo or a Manipulator argument might bind to a different overload than the casted form did. I still need to check the HookEndpointManager signatures to confirm there is a single candidate for each. I expect each takes a MethodBase and a Delegate, in which case binding is unchanged. A null result from GetMethod, for example if a method is renamed, behaves the same with or without a cast. The reference conversion of null succeeds either way, and whatever the manager does with a null target is unaffected.

The same cleanup belongs in the sibling classes. The On.EngagementPromptPanel accessors use Add and Remove with identical casts. The IL and On classes for EngagedUserPanel use the same pattern for Awake and OnDestroy. The On class for RemapTK2DSpriteAnimator uses `new Type[0]` and a different flag order, but the casts are the same. There are probably more hook classes with the same shape, so I will sweep them all. If only some were cleaned up, the files would drift apart in style for no reason.

Since this should be behaviour-neutral, the main check is that everything still compiles with no new ambiguity errors. I also want a test that adds an On handler and an IL manipulator to, say, EngagementPromptPanel.Update and confirms both take effect on the same method. Removing each with the same instance should then undo it, and the constructor event should still target the parameterless instance constructor.